Converting a SUBSTRING call whose first argument is a plain column but whose start position is an expression, such as `SELECT SUBSTRING(a, 1 + n, 3) FROM t`, fails for targets 4 and 5. It should convert and keep the arguments intact, as the simpler SUBSTRING forms already do.

In the string-function conversion code, several branches build `arg1` by looping over `scol1.ColumnExpression` and appending each element cast with `(String)`. That cast only works when every element really is a string. When the start position is an expression like `1 + n`, the column expression probably holds non-string nodes such as a nested column or operator object. The hard cast then throws instead of rendering the fragment. The same loop appears in three places, and I want to fix all three consistently.

I'll replace the cast with `.ToString()` on each element. Strings pass through unchanged, and other elements probably render through their own `ToString`, which is the usual path to SQL text in this code. Rewriting how the arguments are assembled would be a larger change than needed. The `arg2` loops nearby probably need a look for the same cast. Tests should check that `SUBSTRING(a, 1 + n, 3)` comes out as `SELECTSUBSTRING(A,1+N,3)FROMT` for targets 4 and 5.